The test for the add-in's private IsLastSelectionChanged method stores its Guid argument in a local called `cfi`. That abbreviation says nothing about what the value stands for, so readers have to work out the meaning for themselves. The local should get a descriptive name that makes clear it identifies the window whose last selection is tracked. The assertions and what they check stay as they are.

The test builds a Guid and passes it as the first argument to IsLastSelectionChanged through reflection on every call: once with a null selection, then with `first`, then with `sameEntry` (a different proxy with an equal EntryID), and last with `differentEntry`. The comments say the same Guid is used throughout so that each call is compared with the selection stored by the previous one. I take that Guid to be the key identifying a window, but the name `cfi` hides this. Its meaning is unclear, and a reader checking the per-key comparison has to guess at it. I'm calling it `windowId`. That fits the role the test gives it, and I should confirm it matches the method's first parameter name when I look at the signature.

This is a rename inside one test method and nothing else. All five uses of the local change together, and no assertion, expected value, or comment changes. The mail type still comes from the generic argument of the second parameter, and CreateMailArray stays as it is. No other file needs to change because the local isn't visible outside the method. The test keeps pinning down the same behaviour: null counts as a change, a new entry counts as a change, an equal EntryID on a different object does not, and a different EntryID does.